The time-check server, its fallback, and the purchase receipt check server are typed straight into the web request code. A test or development run cannot point them at another machine without editing that code. These addresses should be adjustable settings in one shared place. Normal builds must keep contacting exactly the same servers they use today.

Today, when `UPDATE_SERVER_TIME <= timespan.TotalSeconds`, the time refresh builds an `HttpWebRequest` from a literal primary address. If that request comes back null, it tries a literal fallback address. The receipt check posts its JSON body through `WWW` to a third literal address. None of them can be changed without a rebuild of this class. I'm moving all three into the shared global-constants class as `TIME_SERVER_URL`, `TIME_SERVER_SUB_URL` and `RECEIPT_CHECK_URL`, and reading them at the call sites. I'm making them `public static string` rather than `const`. A const would be compiled into the caller, so a run could not reassign it. A static field can be reassigned before the request is made. Each default is the same string that is inlined now, so the default targets stay the same. The null fallback and the request flow stay as they are.

While I'm in the receipt code, the serializer call becomes `MiniJSON.Json.Serialize`. I still need to check that this is the name the JSON helper actually uses in the project. Other scripts that refer to `MiniJson` probably need the same fix. A test should confirm two things. The default field values equal the old literals. Assigning a different value makes the time and receipt requests use that value.